In the price quote equality method, the local holding the other quote's total prices is spelled `othertotalPrices`, while its neighbours (`otherPassengers`, `otherProducts`) use camel case. Please rename it to match, so the method reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The equality method assigns each collection to a local, using an empty list when the property is null. It then checks containment in both directions for passengers, products and total prices. The total-prices local for the other quote is named `othertotalPrices`, with a lowercase "t". The sibling locals are `otherProducts` and `otherPassengers`, so this one breaks the camel-case pattern. The fix is a pure rename to `otherTotalPrices` at its declaration and at its two uses in the return expression. The logic, the null handling and the comment about null versus empty `Count` all stay untouched.

The local lives only inside this method, so nothing outside the method needs to change. I'll make sure every reference is updated, or the build fails. There is no behaviour change, so no new test is needed. Any existing equality tests, including the null-versus-empty total prices case, should still pass unchanged.